Three things go wrong in normal play. A speed unit, player name or bank balance changed in the garage is lost if the player then leaves with the back button, which quits the game; the next launch shows the old values. On a first launch, when there is no purchase file yet, the store cannot report or record purchases, so the first purchase is not kept. Background music does not follow the player: going from the splash screen to the garage and on to a race should switch to the garage track and then to a race track. All three should work through the real flow.

The existing settings test only shows that values survive a restart when it calls PlayerPrefs.Save itself. It never goes through the garage or the back button, and it still expects "GUEST" as the player name, so a changed name is never checked. The real path is this: the player opens the garage, changes values, taps back on "Garage/TopBar" and the game asks to quit. That path probably quits without writing PlayerPrefs to disk, so the changes are lost. The back-button quit path has to flush preferences before it sets Application.quitRequested. I still need to check whether the PreferenceManager setters write to PlayerPrefs at once or only hold the values in memory.

For purchases, ReadFileIntoNode returns null when the file does not exist, and Awake stores that null in JPurchaseItemInfo. Awake itself throws nothing, and that is all the current test checks. Any later GetPurchaseItemState or SetPurchaseItemState call then works on a null node. I could guard every accessor against null, or write an empty file in Awake. The simplest fix is to start from an empty JSON object when the read returns null, and to update the comment on ReadFileIntoNode to match. I still need to confirm two things with SimpleJSON: that reading a missing car, part or index from an empty object gives false rather than throwing, and that setting a value creates the nested nodes so that SavePurchaseItemInfo writes a file the next Awake can read.

For music, the current test builds the garage directly, and its second half only reloads "Managers", so the race track was only ever checked in a setup the player never sees. Going from Splash to Garage to Race, nothing seems to ask the SoundManager to pick a new track when the scene changes. UIManager.Awake and GameManager.Awake already set the game state for their scene. Right after that, each can call SoundManager.instance.PlayBGMusic, guarded by the instance existing and PreferenceManager.isSoundEnabled. This keeps track choice in one place, and it is probably based on the state that was just set. Having SoundManager listen for level loads would also work, but then the order relative to SetGameState would be less clear. The guard matters when a scene is loaded without the managers present, and it keeps music off when sound is disabled.

A few edge cases need care. The SoundManager persists across scenes, so its audioSource stays the same object and only the clip should change. Loading the garage twice should not leave two tracks playing. Pausing and resuming must still toggle AudioListener.pause.

The tests should pin down the following. Speed unit, name and bank balance set in the garage must survive the back-button quit and a reset that keeps the same persistentDataPath. With no purchase file, an item reads as unpurchased; after setting and saving it, a fresh store reports that item as purchased and a neighbouring index as not purchased. The splash must lead to "Garage" with the garage track looping at the saved volumes, and LoadSelectedLevel must lead to "Race" with one of the three race tracks looping.